The angle-change undo command keeps its view model in a field named `m_mv`, which reads like a typo and clashes with the `vm` parameter it is set from. As part of tidying unclear local and field names in the property effect module, rename it so it reads clearly, with no change in behaviour.

`AngleChangedCommand` takes a `PropertyVM` called `vm` in its constructor and stores it in `m_mv`. `Execute` and `Undo` then set `Angle` through that field. The transposed letters don't break anything, but they make readers stop and wonder whether it is a different object. I'm renaming it to `m_vm` to match the parameter and the usual view-model abbreviation. That touches the declaration, the constructor assignment, and both methods. The field is private to the class, so nothing outside it should need updating. In the same sweep I'm cleaning up similar cryptic locals elsewhere in the module, such as `v1`, `s1` and `delF`.

This is a pure rename. Execute still assigns `m_newAngle`, and Undo still assigns `360 - m_newAngle`. I'm not touching that expression or `m_oldAngle` here. Whether Undo should use the stored old angle needs its own look. A test only needs to confirm the class still compiles and that Execute and Undo leave `Angle` with the same values as before.